Several vehicle set-ups each build their own copy of the dead-car shadow point, with its "aspect" and "clip" marker children and identical offsets. I want that point built the same way from one place, so the wrecks the cart causes stay consistent and any future tweak to the offsets happens once.

Right now the car builder here, the hand cart builder, the obsticleCrossing setup and the commandCenter-style car setup all create a "deadCarShadowPoint" under the vehicle. Each one then hangs an "aspect" child at (2, 0.5, 0) and a "clip" child at (0.1, 5, 0) off it. Only the setup that assigns c.deadCarShadowPoint keeps the transform; the others just rely on the child existing by name. With the same three lines copied around, the offsets are likely to drift, since changing one copy without the others is easy.

I'll put a single internal helper in PlayJobs that builds the point and returns its transform. Callers that need it can store the result, and the others ignore it. Returning the Transform rather than the GameObject fits the one field that consumes it. The call sites keep the same position and order relative to the "carShadow"/"handCartShadow" projector creation, so the child order under each vehicle shouldn't change. That matters if anything probably looks children up by index, like DeadCarShadowProjector's child 0. A test should check that each vehicle still has a deadCarShadowPoint whose aspect and clip children sit at those exact local positions, and that the stored transform is that point.